The client and service test suites each keep their own private helper for inserting a problem row and reading back its ProbID, and the two copies have drifted apart: they fill the columns around the details with different values. Whenever the insert shape changes, both copies have to be edited, and the suites set up fixtures in different ways. I want one shared way for every test class to insert a problem, so that both suites build the same kind of row and the logic lives in a single place.

Right now ClientTests has a private InsertProblem that calls adapter.Insert with Nothing in most columns, 1 in the second and 2 in the eighth. It then finds the new row with a Single lookup on ProbDetails and returns its ProbID. ServiceTests has its own copy with the same lookup but different values: 2 and 3 in the first two columns, a fixed date of 2026-01-02 03:04:05, and 1 in the eighth. The lookup is the same in both; only the insert values differ. That drift is the whole problem, since nobody can tell whether the difference is on purpose.

The Servers class already holds shared test setup such as the connection string, so I'll put a Public Shared InsertProblem there and have both suites call Servers.InsertProblem. It creates its own MISProblemsTableAdapter, so it doesn't depend on any test instance. I'm choosing the fuller ServiceTests values, because a row with a date and real IDs probably suits both suites, while the client copy's mostly-Nothing row gives the service assertions less to check. After the move, each test class still keeps its own adapter field for GetData and conflict setup. Only the two private helpers go away.

The one behavioural change is on the client side. The grid, save and conflict tests will now insert rows with the service values instead of their old ones. Those tests only look at ProbID, Remarks and ProbDetails, so they should still hold. I'll still run the whole client suite to confirm that the form loads and saves these rows. The Single lookup needs ProbDetails to be unique, and each caller still adds a fresh Guid, so that keeps working.